Three features of the department site template fall short today. On a new department site, the quick launch links all inherit the site's permissions. "Календарь подразделения" should be readable only by the department's staff group, while "Главная" stays inherited. The ribbon "Нравится" buttons need a callable service endpoint, not just the helper logic. When comments are enabled on a list, only existing items get the comments id. Items added later get none, and comments posted through the comment form are never linked to their item. Comments should work for new items too.

The department site security feature walks the lists and looks for the quick launch list by `list.Title == "QuickLaunch"`. In the test, that list is reached as `department.Lists["Панель быстрого доступа"]`, so the title check probably never matches. Even if it did, the loop passes `list` rather than `item` to `AssignPermissions`, which re-applies the list's permissions once per link. No link ever gets its own role assignments. I will match the list by `RootFolder.Name` and secure each item except "Главная". The test then needs to check two things: "Главная" has `HasUniqueRoleAssignments` false, and "Календарь подразделения" carries "Транспортный отдел - сотрудники" with the Reader role definition. The existing assertion that this group holds Contributor on the web itself stays as it is.

For likes, the ribbon buttons that LikesSetting adds call a web service, but only `LikesHelper` has the logic. I will wrap it in a WCF service class with a JSON POST contract exposing the same five operations: ItemIsLiked, NumberOfLikes, LikeItem, DislikeItem and CountLikes. Each call delegates to the helper. The duplicate-like test should go through `LikesService`, so it covers the class the buttons actually reach. The method names and return values stay the same, so the test body otherwise doesn't change.

For comments, CommentsSetting fills `COMMENTS_ID_FIELD_NAME` on existing items as "{list guid}" followed by the item id. The test already asserts that a receiver class is registered on the list, but nothing stamps new items. The receiver has to do this in ItemAdded, because the item id doesn't exist before then. It writes with `SystemUpdate(false)` and event firing turned off, so it neither retriggers itself nor bumps Modified or the version. A second receiver on the "Комментарии" list builds the same id from the posted "List" and "Item" fields.

The risky edge is the GUID format. The comment form sends the list id in braces and upper case. The test mirrors that with `ToString("B").ToUpperInvariant()`. The stored id, in contrast, uses the default lower-case form inside literal braces. The comments receiver therefore parses the posted value with `new Guid(...)` and re-formats it with the default `ToString()`, so both sides produce an identical string. I am choosing to normalise on write rather than compare loosely on read. That way, whatever queries comments by this field keeps doing a plain equality match.

The test adds a second news item after enabling the setting, then asserts its id equals "{" + news.ID + "}" + added.ID. It then posts a comment with Web, List in B/upper format, Item and Comment, and asserts that the comment ends up with the very same id. That pins down both the new-item path and the link between a comment and its item.